The analytics event parameter code has redundant bits that make readers wonder whether a value can be null or needs converting. The client id and creation timestamp parameters should read plainly, with no change to the values events send, so the code is easier to trust and maintain.

When the event builds its fixed parameters, it calls ToString on _clientId and adds a `?? ""` fallback after createdAt.ToString("o"). _clientId is probably already a string, so that ToString does nothing. The round-trip ToString("o") on a date value never returns null, so the fallback can never apply and only suggests a null case that cannot happen. I'll pass _clientId directly and drop the fallback. The comment above still holds: an incoming key that sanitizes to one of these names still makes Add throw, since the keys and the order of the calls stay the same.

The start event in the tracker gets the same tidy-up: the appVersion local holding "Release" is inlined, and the fixed activity label stays as it is. No values change. I still need to confirm that _clientId is a string. A test should check that CLIENT_ID equals the configured client id and that CREATED_AT is the round-trip "o" form of the creation time.